The two-argument evaluators EvalScalar1 through EvalScalar14 each call a kernel with a two-letter name such as cq, cr, cw, da or dk. Nothing in those names says which special function is computed. The doc comments only repeat the letters, so a reader has to jump to each kernel's definition to learn that one is a scaled Bessel J of given order and another is a Hankel function. Each kernel should carry a name that says which function it computes and whether it is scaled, and the comments should say the same. Behaviour must not change at all.

Each EvalScalarN follows one template. It builds a fresh NumVal and checks the first operand's unit through Lorrevex.Dim.Id(firstDim, 1u). It sets result.m_dim from the second operand's dimension, using secondDim directly when it is Dim.identity and Dim.Id(secondDim, 2u) otherwise. It then calls a kernel by ref with result.Data, a.Data and b.Data. Finally it raises "floating point error" when either rp or ip of the result is infinite, and leaves NaN alone. The only thing that differs between the fourteen copies is the kernel: cq, cr, cw, cx, da, db, de, df, dk, dl, dp, dq, dr and ds.

Those names say nothing. The one-argument kernels are being given readable names at the same time: co and cp are the scaled J0 and J1, cs and ct are the plain ones, and so on through the Y, I, K and Airy families. The two-argument kernels sit in the gaps of that alphabetical run and take an order n plus an argument x, matching the Kernel2 shape (r, n, x). From that I read cq and cr as the scaled and plain Bessel J of given order, cw and cx as Y, de and df as I, and dk and dl as K. da and db are the spherical J and Y, and dp through ds are H1 scaled, H1, H2 scaled and H2. Before settling the names I still need to confirm each guess against its kernel's body.

I am choosing names like BesselJScaledOfOrder and BesselJOfOrder. The OfOrder suffix keeps them apart from the fixed-order one-argument kernels (BesselJ0, BesselY1Scaled and the rest) and from the SpecialFunctions methods those kernels call. The scaled and unscaled pairs stay next to each other, as the old letters were. I also thought about collapsing the fourteen near-identical evaluators into one that takes a Kernel2 delegate, since that delegate type already exists. That would change call shapes and add indirection on a hot scalar path. It would also mix a pure rename with a restructuring, so I keep this to names and comments only.

Every doc comment that says "with the xx kernel" has to name the new kernel. The note in EvalScalar2 about unit checks running before the kernel call stays as it is, and so does the comment in EvalScalar1 about in-place writes. The kernel definitions in the file that declares them must be renamed in the same step, or this file will not compile. Any other callers of the old two-letter names, such as matrix mapping loops or dispatch tables for these order-taking functions, probably exist and still need a search. The compiler will catch a missed reference, so the risk of a silent mismatch is low. The real risk is pairing a name with the wrong function, which compiles fine.

Because only names change, there is no new edge case. Infinite rp or ip still raises and NaN still passes through. The unit checks still run before any numeric work. The result's dimension still comes only from the second operand.

A test should guard against mislabelling rather than logic errors. For each EvalScalarN, evaluate a few fixed order and argument pairs and compare them with the matching SpecialFunctions call for that order. For example, order 0 through the J-of-order evaluator should agree with the J0 one-argument kernel, and the scaled forms should agree with the scaled library calls. A case that overflows to infinity should still raise "floating point error", and a case with a unit on the first operand should still fail before any numeric work.